The prompt banner's hide method on AppShell is named HidePromptAsync, but it is a plain synchronous void method that cannot be awaited. Callers are misled into treating it as asynchronous. It should be renamed to say what it does, with its behaviour unchanged and every caller updated.

AppShell exposes a static void HidePromptAsync. It has no Task to await and no async body. Its comment says an already hidden banner is left alone, so repeated calls from the timer and navigation do not replay the animation. Callers use it fire-and-forget. This page calls it right after awaiting DisplayPromptAsync and an upload, once after UploadHealthCenters and once after ClinicalSymptoms.Init. Elsewhere it is called from OnDisappearing, from the panel-switch cases guarded by isTipShown, and inside AppShell from navigation handlers and the down-counter timer. The Async suffix suggests these calls are missing an await, which they are not. Making it return a Task is the other option. That would force await or discard changes at every call site for no benefit, since hiding is not awaited anywhere.

So I rename it to HidePrompt and keep its body as it is. I update every reference: this page's two calls, the other pages, and AppShell's internal uses. DisplayPromptAsync stays as it is because it is awaited. There is nothing new to test. The project should compile with no reference to the old name left, and the banner should still hide after uploads and on navigation.